An FTP download that overwrites an existing, longer file leaves the old trailing bytes at the end, so the saved file is corrupt. Also, any failure other than a network error escapes without the transfer being reported as failed. Downloads should produce exact files and always report failure.

Right now the download opens the destination with File.OpenWrite. That call does not truncate an existing file, and the old comment says so. When a previous file at _destFileLoc is longer than the new download, its tail survives past the bytes we write. Switching to File.Create truncates or creates the file, so the result matches exactly what came from the response stream. I would rather do that than seek and call SetLength after the loop, because it needs no extra step and no handling for an early exit.

The only catch today is for WebException, which logs and posts FTPstate.Failed. An IOException from the file, an access problem, or something else escapes, and the caller never gets a Failed status. I'm adding a general catch after it that logs ex.ToString() and posts the same Failed status with nSoFar. Tests should cover overwriting a longer file with a shorter download, and a write failure that must still report Failed.